Sizes and folder names in the cleanup and disk-space code are hard-coded: raw byte counts like 12884901888, and a literal "\EasywinPE_Tai" path. This makes them hard to read and easy to get out of step. Each value should be defined once and readable, with the same behaviour as now.

The cleanup routine deletes a leftover download folder built from the drive root plus the literal "\EasywinPE_Tai". The download code builds its own folder with a different literal, "\EasyWin_Tai". Those are two separate names, so the cleanup is probably aimed at an older download location. I will name it as a legacy directory on WinDownload, next to the current download directory name, and keep its value exactly as it is. If I pointed the cleanup at the current download folder instead, it would silently stop removing the older one.

The fallback sizes in the WinStageNeed and WinTargetNeed properties are 12 and 30 GiB written out in bytes. I will express them with the GB unit, which sibling code already multiplies with (WinStageNewGb * GB). These expressions must not overflow int, so I still need to check that GB is a long. The same cleanup applies in the other files: 16 MB, 512 MB, 4000 MB and so on. A test should check that the fallback values still equal 12884901888 and 32212254720, and that the cleanup still targets "EasywinPE_Tai".